The UI scripts wrap every handler in an explicit delegate constructor before attaching it. Examples are `new UnityAction(handleCreateClick)`, `new UnityAction<float>(...)`, `new FuncOnHide(handleOverlapHide)` and `new UIFaderScript.FuncFaderClicked(...)`. They also carry leftovers such as a `global::` prefix on a plain type name and `GetComponent<T>() as T` casts. This is noisy and hard to read. In some files it is the only reason for a `using UnityEngine.Events;` import. The window and menu scripts should read like ordinary modern C#, and every button, slider, toggle, hide and fader callback should behave exactly as it does today.

In ProfileSelectWindow, the create, remove, ok, close and four profile buttons each get their click handler wrapped in `new UnityAction(...)`. Each overlap's `OnHide` subscription is wrapped in `new FuncOnHide(...)`. The remove path builds its overlap with `new global::AlertRemoveProfile()`. Nothing needs the explicit construction. `SimpleButtonScript.addListener` and `Button.onClick.AddListener` probably accept a `UnityAction`, and the handlers are parameterless void methods, so C# method-group conversion produces the same delegate. The same holds for `OnHide`, which accepts the method group directly. Once nothing in the file names `UnityAction` explicitly, the `UnityEngine.Events` import can go, because method-group conversion doesn't need the type in scope. The `global::` qualifier only helps if some other `AlertRemoveProfile` could shadow the global one. That seems unlikely, but the project should still be checked for a nested or namespaced type of that name before the prefix is dropped.

I'm keeping this a purely syntactic cleanup. I won't touch subscription order or timing. One example is the `applyAppear(false, false)` call that follows each overlap subscription. OptionsWindow has order-sensitive listener setup: the SFX slider value is set before its listener is attached, and the music slider is the other way round. Rewriting only the delegate expressions keeps those orderings as they are. The same treatment applies in OptionsWindow to the `UnityAction<float>`/`<bool>` listeners and the `EndSliderDragEventHandler` subscriptions. It also applies in MainMenuUI and MahjongUI to `UIWindow.FuncOnHide` and `UIFaderScript.FuncFaderClicked`, where the redundant `as Canvas`/`as UIFaderScript` casts go as well. In MainMenuUI the fader listener is assigned to a variable already typed `UIFaderScript.FuncFaderClicked`, so a bare `handleFaderClicked` converts there too.

Overload ambiguity is the one real risk. If `addListener` had overloads for different delegate types, a bare method group might fail to resolve, and the compiler would report it. Every edited file has to build. For testing, a quick check in the main menu and in-game menus is enough: each button still fires, the profile window hides and reappears around its overlaps, the sliders preview sound on drag, and the toggles apply.